Copying a permit (SA_WO_SD) together with its isolation measures (SA_SA_IC) and lock records (LK_IC_IS) clones each entity, but every call has to repeat the entity's own type as a type argument. That is noisy and lets a caller ask for a clone as the wrong type. Cloning an entity should yield a copy of its own type without restating it, and the copy routine should behave as before.

The copy routine clones three kinds of entity: each LK_IC_IS lock record, then the SA_SA_IC isolation measure, then the SA_WO_SD permit. Each call is written as GetClone<T>() with T matching the receiver's type. After each clone the routine overwrites identity fields: the new isolation number in IC_IS_IC_NO, blank key and card numbers, SY_IB set to the current user, a new SA_IC_NO_P, a new WO_SD_NO_P, and DELETEFLAG set to 0. The clone should carry the receiver's type, so the explicit argument only repeats it. The cloning helpers are being reorganised together with SC moving from Qx.Extensions to Qx, and SA_SA_IC is becoming a partial class, probably so entities can take clone support directly. So I am changing the three calls to plain GetClone() and leaving all later field assignments as they are.

The call sites are not all the work. Every other GetClone<T>() caller across the project still needs a look, because they may stop compiling or may bind to a different overload. SA_SA_IC is now partial, and LK_IC_IS and SA_WO_SD probably need the same treatment if cloning lives on the entity classes. A test should check that each clone has the receiver's runtime type, is a separate instance from the source, and copies the source's fields. It should also check that changing the clone's identity fields, such as SA_IC_NO_P or WO_SD_NO_P, leaves the original record untouched. For these persistence-capable objects that last point matters most.